The item-prefab test that opens the shop and then waits for consumables only checks that some grass appears in the pasture. It says nothing about flowers, herbs, mushrooms or clovers, and nothing about whether any kind grows past its limit. The test should confirm that, for a returning player who has finished the lessons, every consumable kind grows on its own and stays within its cap.

Right now the test boots, taps to the game, opens and closes the shop, runs for 70 seconds and asserts only that the pasture holds some kConsumableGrass. That is a weak check. A broken timer for any other kind goes unnoticed, and so does spawning without a limit. Going by WorldGenerator's Spawn* logic, only grass grows before the player finishes their lessons. A fresh boot probably still has open tutorials, so asserting the other kinds as things stand would fail for a reason that has nothing to do with the spawner. I set the player up as a returning one before TapToGame. I rewrite TutorialSystem.tutorialStates with a regex that turns every ",kState…" entry into ",kStateDone". I do that rather than stepping through each tutorial, which would make this test depend on the tutorial flow. It assumes the states are stored as a comma-separated string of kState names, which I should double-check.

Next I read grass, flowers, herbs, mushrooms and clovers off GlobalGameObjects.ConsumablesSpawnManager. For each I assert that ObjectPool.GetObjectCount for its objectType falls between 1 and its maxObjects. That pins down two things: each kind grew at least once within 70 seconds, and none went over its cap. I use GetObjectCount rather than pasture objects, which probably counts every live instance. Whether 70 seconds is long enough for the slowest timer still needs a look. This only touches the test; the spawner itself stays as it is.